The approval step for a quotation has no test for this case: a quotation goes to approval with an item that has more than one supplier, but only one of them was priced. If the approver then selects every supplier for that item, including the unpriced one, approval must be refused. The user should get the message that the selected supplier for the item has a zero price, and no purchase order may be created for the quotation. This matters because an order priced at zero would be wrong and costly. The behaviour needs to be locked in by an automated test.

This test class already drives FormCotacao end to end through its helpers. Inclui builds a quotation from selected items and suppliers, Confirma saves it, Abre reopens it for editing, Acao fires a workflow action by caption, and ComDialogo handles a modal dialog. A message list collects whatever the forms show. Nothing yet covers approving with an unpriced supplier selected. That check, the one producing "Fornecedor selecionado para o item [...] está com o preço zerado.", is the part most likely to regress unnoticed. The failure would be silent too, since the bad result is a purchase order that simply should not exist.

I am writing a new Fact rather than adding to an existing test, so it reads as one scenario. I create a quotation with item 1 (Gasolina Comum) and two suppliers, Distribuidora Central in position 1 and João Lima in position 2. I set quantity 100, confirm, and move it to "Passar para Cotação". Then I price only PrecoFornecedor1 and move it to "Passar para Aprovação", asserting the success message so I know the setup reached the approval state. Next I reopen the quotation, mark SelecionadoFornecedor1 and SelecionadoFornecedor2, and clear the messages. I clear them so the later assertion cannot be satisfied by text left over from earlier steps.

"Aprovar" may open FormAdicionaPedidoCompra, or the validation may stop things before that. Either way I wrap the action in ComDialogo. If the dialog appears, I set PrazoEntrega on each entry of its private itensPedidoCompra list through reflection and click simpleButtonGerarPedido. Reflection on a private field is brittle, but it is the only way to fill required fields without changing production code. Doing so means a missing lead time cannot be what blocks the order, so the only thing that can block it is the price check.

The test then checks two things. The zero-price message appears in the message list. Filling pedido_compra through the SuprimentosService adapter, filtered by id_cotacao, returns no rows. Checking the database, and not just the message, proves nothing was persisted even if the message were shown after an order had already been written. No production code needs to change. If the test fails, that exposes a real gap in the approval validation.